The UI test methods carry a "Jn_" prefix in their names, for example J4_UneSaisieInvalideAfficheLErreurEtRetireLOnglet and J16_J17_SalutALArriveeEtCouleurDesOnglets. The numbers look like references to a checklist, but they do not mark execution order, some are used twice, and they make the test runner output harder to read. I want every test named only by the behaviour it checks, in the connection, channel, options and plugin tests alike. Names in the runner should describe what failed without a lookup in some outside numbering.

In this fixture the tests are grouped into Connexion and Channel regions. Each one opens a live session, through Programme.Connecter or through a ClientIrc such as "j8autre", and checks a behaviour. Every method name starts with a Jn_ prefix: J4, J6, J7, then J8 through J13. The prefix holds no meaning within the test itself. The nick strings also use lowercase j-numbers, like "j6nick" and "j7autre", and those serve a real purpose: they keep the server-side identities of the tests separate. I keep those strings as they are, and rename only the method identifiers.

The trouble with the prefix is that it duplicates and disagrees with itself. ConnexionTests has two J3_ methods. The plugin tests have two J34_ methods, and they sit out of order around J33. One method carries a combined J16_J17_ name. The numbers can also mislead, because NUnit does not run tests in the order of those numbers. Fixture order seems to come from class names instead: a fixture is called ZInfosChannelTests, probably so that it runs last alphabetically. Once the prefix is gone, each name is a plain French phrase for the behaviour.

I apply the same rename across all the test fixtures so the convention stays uniform. That covers the startup, connection, options, plugin and channel-interface tests. ChatTests2 becomes InterfaceChannelTests, since a name with a numeric suffix has the same problem. The ZInfosChannelTests fixture calls the helper as ChatTests2.Appeler, so that call has to follow the new class name. While I am in there, I drop the unused ch2 local in the greet test.

One more small fix goes into the options tests. The InitOptions test asserts that DccPortsStart is 5100 after it writes a minimal config. Earlier tests may have changed that value in memory, so I set it explicitly before the call, which makes the test independent of order. I still need to check whether anything filters tests by name, such as runner arguments, category lists or CI scripts that use "J4_" or similar patterns. No behaviour assertion changes, so a full run should pass with the same count of tests, listed under the new names.